The volume bars in the options menu do not match the saved settings. When the menu opens, the bar is set from the raw saved volume and not from where that volume sits between the bar's minimum and maximum. A saved value of maxValue therefore fails to land on the top tick. Keyboard steps are also fixed at six ticks and ignore the configured tick count. Each bar should show the saved volume correctly and reach both ends by keys and by clicks, whatever tick count is set.

Right now, when the menu opens, Start passes PersistentManager's sfxVolume or bgmVolume straight into setVolume, with false so no preview sound plays. setVolume treats its argument as a fraction of the fill, split into numberOfTicks bands of width w, and looks for the band where p is at least i*w and less than (i+1)*w. But saved volumes run from minValue to maxValue, and maxValue defaults to 2, so the raw number is on the wrong scale. I'll normalise it as (volume − minValue)/(maxValue − minValue) before the call. The band test is half-open, so a fraction of exactly 1 (the saved maximum) matches no band and no tick gets set. I'll let the last band also accept its upper edge. That means checking i == l − 1, not widening the comparison for every band, which would create overlaps.

Increment clamps to 0..5 no matter what numberOfTicks is, and a doc comment on numberOfTicks even admits this. I'll clamp to numberOfTicks − 1 and drop that comment. A test should open the menu with a saved music volume in the middle of the range and check selectedTick and the Image fillAmount. It should also check that the saved maximum and minimum land on the last and first ticks, that repeated key presses stop at both ends, and that a change made in the menu comes back the same after a restart.